A previewer created from a CompositionRule object ignores that rule and previews rule 0, because preview always reloads the rule by id. Preview should use the rule the previewer was given, and still load the rule by id when built from an id.

Right now CreatePreview ignores any rule object held by the previewer. It builds a fresh CompositionRule through LogicEngineAdmin.GetRuleByAlternateId(_compositionRuleId), and it hands _compositionRuleId to CompositionProcess. When the previewer is built from a rule object, that id is probably never set, so it stays 0. Preview then loads and runs rule 0, and the caller's rule, including any edits not yet saved, is lost.

I want to take the rule from the compostionRule member. That member should return the assigned rule, or load it by id when none was assigned. I still need to confirm it really does that lazy load. I will pass the same rule object to CompositionProcess instead of the id, so the process and PreviewCompositionDataProvider's compRule.DataSources come from one rule rather than two separate loads. I also need to check that CompositionProcess has a constructor that takes a rule. A test should pin down two cases. A previewer built from a rule object previews that rule's data sources even if its id is 0 or not in the database. A previewer built from an id still loads the matching rule.